Our palette set's DrawingBecameCurrent event never fires when the user switches to another drawing, so palettes never learn which document is active. The palette set should forward AutoCAD's document-switch notification to its own listeners. When no one is listening, switching drawings must not throw.

In the constructor, the palette set stores the AutoCAD DocumentManager in dwgManager. There is already a handler, dwgManager_DocumentBecameCurrent, that is meant to re-raise the event as DrawingBecameCurrent. That handler is never attached to dwgManager.DocumentBecameCurrent, though, so our event is dead. Attaching it is the fix. Once it is attached, a second problem shows up: the handler calls DrawingBecameCurrent(this, e) directly. If nothing has subscribed, that delegate is null, and every document switch would throw a NullReferenceException inside an AutoCAD callback.

I'll copy the delegate into a local DocumentCollectionEventHandler and invoke it only if it is non-null. This avoids the null case and the race where a listener unsubscribes between the check and the call. The other palette set class has the same missing subscription and the same unguarded call, so it gets the equivalent fix, using ?.Invoke there. I'm attaching the handler only in the branch that initializes dwgManager, so probably it is attached only once. A test should switch documents with and without a subscriber and check that the event fires exactly once and never throws.